The soap ball's hit setup wraps each lambda it assigns to `ball.OnHit` and `rman.OnTimeEnd` in a redundant `(VoidFunc)` cast, which adds noise and trips style warnings. I want these assignments written plainly, matching the cleanup in the other ball setups, with behaviour unchanged.

Right now `Setup(SoapBallProjectile ball)` assigns its hit handler and both ragdoll timer callbacks through explicit `(VoidFunc)` casts, twice around a lambda and once around an anonymous `delegate()`. The target fields are probably already typed as `VoidFunc`, so the compiler can convert the lambdas implicitly and the casts do nothing. I am dropping the casts together with the parentheses they needed. That means removing the closing `)` before each `;`, both on the inner `()=>` timer and on the outer `OnHit` block. I am not rewriting the anonymous delegate as a lambda, because that would be a style change beyond removing the casts. The harpoon and inflatable setups get the same treatment so the files stay consistent.

Behaviour must stay identical. The nested callbacks still have to run in the same order: the first timer clears lift, restarts the ragdoll and resets `RagdollEventTime` to 5.0f, then registers the second callback that calls `BlendToMecanim`, and clears `IgnoreHit` so hits can land during the fall. The implicit conversion depends on `OnHit` and `OnTimeEnd` being declared as `VoidFunc` or a compatible delegate type, which still needs a check. A test should pin down that hitting a character sets `IgnoreHit`, that it clears when the first timer ends, and that the blend back to animation happens after the second timer.